Nothing in the game tests checks what happens when a player reaches the game server with a session token the meta server does not recognise. We want a test showing that such a player's client is disconnected and that no human player stays registered on the server. This guards against a player getting into a hosted game without a valid meta login.

The test helper HostWithMetaLogin loads the game scene, logs in to the meta server through MetaServerWrapper.Login, waits until LoginResponse is set, and then calls WelrenexNetworkManager.Instance.Host(). The player's proxy therefore always logs in to the game server with the real token from the meta login, so the rejection path can't be reached from tests. The smallest way to reach it is to let the helper take an optional session token and write it over LoginResponse.SessionToken before hosting. With the default of null the existing token is kept, so current callers behave as before. I'm not adding a second helper or faking the meta server, because the real login flow still has to run to get a response object at all.

The new test starts MetaServerApp, creates a player, hosts with "not-a-session", and runs until the client is no longer connected, with 20 as the RunUntil limit. It then asserts that the client is disconnected and that ServerPlayerManager.AllHumanPlayers is empty. That pins down the outcome we want: the game server does not accept a token the meta server rejects, and it does not leave a player record behind.